The Warning alert's background class was renamed in the theme, and the variant now uses the new name. The component test still expects the old class, so it no longer describes what the component renders. The test should assert the current class so it keeps guarding the Warning styling.

The theory AlertIsARoleAlertInItsVariantsColours renders an alert for each variant and checks that one class is present and another is absent. For AlertVariant.Warning it expects "bg-alert-warning" to be present and "bg-background" to be absent. The Warning background now probably lives under the token name "bg-alert-warning-bg", so the expected string in that row has to match. This is only a data fix and needs no new test shape. One catch is that a plain substring check for "bg-alert-warning" would also match the longer class and hide the rename. Whether the test compares exact class tokens or substrings still needs a look.

The other rows for Default, Destructive, Success and the custom "bg-green-50" case stay as they are. The "bg-background" absence check for Warning still holds, so the row goes on showing that Warning replaces the default background. I also need to check that the Alert component and the theme CSS actually produce "bg-alert-warning-bg" for Warning. If they do not, this test is the one that should fail.